The Last class and the code around it name the construction curves, cutter settings and SubD model with generic labels: numbered parts, a "cut with box" switch, an axis angle, a cut offset, a side plane and numbered section planes. Anyone reading or extending the code has to map each number back to a real girth line, profile or measurement by hand, and the cutter settings do not say that they trim the toe. The fields should carry the shoe-last terms they stand for, such as the chop toe, the girths and the base-line SubD, and this should not change what gets built or added to the document.

Right now the routine that adds construction geometry to the document walks through Part01 to Part42. Each one gets a name from StringTable.sus and is added with doc.Objects.Add, and the returned Guid goes into the matching PartNNId. Part28 is swapped for Part28Alternate when UseAlternateProfile is set. Part36 is added only when HasExtraPart is true, and Part37 to Part42 only for IsSecondVariant. Further down, an axis vector is rotated by AxisAngle. A cut point is taken CutOffset back from the end of AxisCurve, a cutter box is placed there, and CutWithBox decides whether the Brep or SubD last is trimmed by boolean difference. UseSubDModel picks the Brep path or the SubD path, and the SubD path works on LastSubD.

Nothing here is broken at run time. The problem is that the names hide the meaning. Part05 is really the bottom line of the last. Part10 is the depth curve. Part18 to Part34 are the ball, heel, arch, instep and waist girths and their planes or profiles. The AxisAngle and CutOffset pair are the chop-toe angle and distance. So I am renaming the geometry fields to shoe-last abbreviations. For example, Part05 becomes CLb and Part10 becomes CDp. Part18 becomes CBG and Part20 becomes CLHG, and Part29 becomes CHG. CutWithBox becomes IncludeChopToe, AxisAngle becomes ChopToeAngle and CutOffset becomes ChopToeDistance. UseSubDModel becomes MakeSubD and LastSubD becomes BLSubD. The comment that points readers at the CutWithBox branches has to follow the rename, and so does the comment that explains the cut point with a 250 unit curve and a 30 unit offset.

I am keeping the id fields, Part01Id to Part42Id, as they are. Other code probably finds objects through those ids, and the comment on Part28Id says exactly that. Renaming them at the same time would widen the change with no gain in clarity for the geometry itself. Part28Alternate and Part35Variant also keep their names. They have no single matching domain term, and the comment about Part35Id being overwritten still reads correctly.

The renames have to stay consistent across the project. In the vertex-fitting code, Last3d.SidePlane becomes LongHeelGirthPlane, and Last3d.OpenPipeCurve becomes Last3d.CLb. CLb is also the new name for what is passed as Part05, so that curve and the open-pipe guide probably end up as one field; I still need to check that the old OpenPipeCurve field really held the same curve. The section code that intersects ProfileCurve with SectionPlane1 to SectionPlane6 moves to BallGirthLocalPlane, LongHeelGirthPlane, ShortHeelGirthPlane, ArchLocalPlane, InstepGirthLocalPlane and WaistGirthLocalPlane. SectionPlane7 stays as it is. Property declarations, any serialization keys and any UI bindings that use the old names still need a look, because a missed reference will fail to compile or will quietly bind to nothing.

The edge cases are the conditional paths, where a wrong field would be easy to miss. The alternate-profile branch must still store its object under Part28Id. The HasExtraPart guard must still leave Part36Id unchanged when it is false. The IsSecondVariant block must still map Part37 to Part42 onto CLTW, C1Cm, C1Cl, CLTWm, CLTWl and CLBWm in that order. The SubD chop-toe path still runs only when IsRevised is false, and it still relies on MostRecentObject straight after the script run.

A test should pin down, for each PartNNId, which curve object it ends up referencing. Checking the order of the string-table names alongside that would catch any mix-up in the mapping. It should also check that the chop-toe cut uses the same rotation and the same arc-length point as before, both with IncludeChopToe on and with it off, on both the Brep path and the SubD path.